The screen dump printed by the host's Print routine omits UI objects that display a RawImage, such as video feeds or render textures. Only Image components that have a sprite are reported as pictures. Anyone reading the dump cannot see these elements. RawImage objects should also appear as pictures, with their texture name when they have one.

Right now Print checks, in order, for a Button, then for a Text with non-empty content, then for an Image whose sprite is set. It looks up the Image component three times in that one branch. A RawImage matches none of these checks, so nothing is written for that object, though its children are still walked. I'm fetching Image and RawImage once at the top, next to Text and Button, and widening the picture branch. The branch now accepts an Image with a sprite, or any RawImage at all. The parenthesised label shows the sprite name for an Image. For a RawImage it shows the texture name, or just "(picture)" when the texture is null.

Operator precedence matters in this condition: && binds tighter than ||, so it reads as (image has sprite) or (raw exists). When raw is null, image.sprite is therefore guaranteed non-null. When both components exist, the RawImage wins. Buttons and non-empty text still take priority over pictures. A test should cover a RawImage with and without a texture, and confirm that Image output is unchanged.